The filter/counter selection control no longer builds against the current cache interface and Windows Forms. It still subscribes to a combo-box event under an unclear name that the controls do not expose. It also uses cache members and types that no longer exist: an index list typed as counter statistics, a plain lookup by code, and the quote view built from the passed-in cache. The control should build again and behave as before: filter and counter selections react, board "S" lists indexes, and typed stock codes resolve.

Today the control wires `FilterComboBox` and `CounterComboBox` to an event called `SelectedIndegalmeZad`. The name is unclear, and the standard combo-box event is `SelectedIndexChanged`, so these subscriptions are what break the build. I will subscribe to `SelectedIndexChanged` and keep the existing handler methods, `ComboBox_SelectedIndegalmeZad` and `CounterComboBox_SelectedIndegalmeZad`. Renaming the handlers is not needed to fix this. The comment says the counter handlers are attached only after the first filter is selected, so the initial list fills without raising `Counter_Selected`. I must keep that ordering and only change the event name.

The cache calls are the other problem. Board "S" reads `cache_.Indices` as a `List<CounterStatInfo>`, and stock lookups call `cache_.Get(stock_no)`. The current interface offers `GetIndexes()`, which returns `List<CounterInfo>`, and `GetCounterInfo(stock_no)`. A sibling component is moving the same way: it drops `CounterStatInfo` and uses `CounterInfo` through `SummaryList`. `CounterInfo` still has `Counter`, so the loop that stops at the first name containing "--" can stay as it is. I will also update the comment that names the source of the index list. One edge case needs a check: the code treats an empty `Counter` as "unknown code". I need to confirm that `GetCounterInfo` still returns an object with an empty `Counter` for unknown codes rather than null. Otherwise the null-or-empty check and the later `IndexOf("--")` would fail.

For `GlacialViewEx`, passing `cache_` directly is no longer accepted. The obvious fix would be a cast, but that depends on the runtime type. Instead I will follow the sibling control's `Initialize`, which builds the cache through `GARDETOR.UI.Financial.CacheFactory.Create` with the user id, the user type cast to `GARDETOR.Data.Financial.UserType`, and `FolderId`. Keeping both controls identical avoids drift. This method probably already receives `usertype` as an int, like its sibling, but that needs a look. The factory creates a second cache instance, and it is worth confirming that this is acceptable in terms of cost and data freshness.

For testing: the project must compile. Choosing a filter must repopulate the counters and fire the filter handler. Filling the counters at startup must not raise `Counter_Selected`. Board "S" must list indexes up to the first "--" entry, then the separator, then the custom entries. A known typed code must resolve to its counter, and an unknown code must take the empty-`Counter` path.